The "not ready" shake in the player stats display misbehaves: its speed jumps erratically instead of rising by one step per swing. The pulse should flip direction once per swing and speed up evenly, so the cue reads as a steady, growing shake.

Right now the shake lerps `notReady`'s scale toward `notReadyShakeScale`. The lerp rate is `Time.unscaledDeltaTime * notReadyShakeInterval`. When the scale comes within 0.1 of `Vector3.one * 1.2f`, the code sets the target to `Vector3.one` and increments `notReadyShakeInterval`. When it comes within 0.1 of `Vector3.one`, it does the opposite.

Neither check looks at which way we are heading. After the target flips, the scale is still inside the 0.1 band for a few frames, because lerping away takes time. So the same branch fires again on each of those frames. Each time it re-sets the same target and bumps `notReadyShakeInterval` again. The interval therefore grows by several per swing, and how many depends on frame rate. That makes the speed-up uneven.

I will gate each branch on the current target. The "reached 1.2" branch only runs while we are heading away from one. The "reached one" branch only runs while `notReadyShakeScale` equals `Vector3.one`. This keeps the existing distance thresholds and the existing toggling, and needs no extra state flag, because the target already records the direction.

Unity's Vector3 equality is approximate. That is fine here, since the target is only ever assigned those exact two values.

A test should drive several frames and check two things. First, `notReadyShakeInterval` rises by exactly one each time the target flips. Second, it does not change while the scale lingers near an endpoint.